When a stored procedure or table name cannot be resolved, the ConnectorException messages "<{0}> is not a valid stored procedure." and "<{0}> is not a valid table." should reliably show the offending name. That way users can tell which object the connector rejected.

In both failure branches the code calls StringUtil.Format with the template and passes `lr` as the bare trailing argument. One branch runs when LocateScript returns null and the ValidateStoredProcedure option is on. The other runs when GetEntityProvider().ResolveLocation returns null. Whether `lr` ends up in {0} depends on how StringUtil.Format binds that argument. If Format takes a params object[] and `lr` is itself an array, or has an overload that swallows it differently, the placeholder may get the wrong value or the format may fail. That would hide the real error behind another one. I'd still want to check StringUtil.Format's signature to confirm which case applies.

The smallest fix is to wrap `lr` in an explicit new object[] { lr } at both call sites. That fixes the binding and leaves the message text and the conditions unchanged. Switching to string.Format would skip StringUtil's own handling, so I avoid it. Other StringUtil.Format callers elsewhere probably need the same treatment. A test should trigger each branch with an unknown name and check that the exception text contains that name inside the angle brackets.